Re-signing an existing ASiC container goes wrong in three ways. Files already in the container lose their descriptions and carry no reference id. Some old manifests survive the cleanup. Signing a file whose name is already registered throws. The wanted outcome is that re-signing keeps existing entries intact, fully rebuilds the manifests and tolerates repeated file names.

When an existing container is loaded, each entry that is not a XAdES entry goes into m_ExistingEntries with a fresh, empty GAsicSignedFileDescription. That throws away the `data` description that the earlier code probably builds for the entry. Without a reference id, later manifest building cannot point at that file. I will store `data` itself and give it a unique RefId of "S_" plus a GUID. This should keep it from colliding with ids on new files, though the scheme used elsewhere still needs a check.

The manifest cleanup walks from index 0 upward and calls DeleteManifest inside the loop. If deleting shrinks Manifests and ManifestCount, a forward walk skips every other manifest. Iterating from ManifestCount - 1 down to 0 deletes each one. In the signing path, m_AddedFiles.Add throws when signedFileName is already present. Using the indexer instead lets the latest description win. Tests should re-sign a container that has several manifests and check that none remain before rebuilding. They should also check that existing files show up with reference ids and that signing a duplicate name succeeds.